The daily reward streak counter, and with it the streak record, goes up on every session start on the day after a claim, not once per claim. Relaunching the game several times inflates the streak. The count should rise once for each consecutive-day claim, however many times the game is opened.

Right now, when the stored claim date is one day before today by DayOfYear (or the wrap from 31 December, -364 or -365), the controller sets showDailyReward, resumes CurrentRewardIndex from the stored slot, and reads DailyRewardSerieCounter plus one. It then writes that back and raises DailyRewardSerieRecord if the new count is higher. This runs whenever the check runs. Until the player actually claims and the stored date moves forward, each launch that day lands in the same branch and adds another increment.

I'd rather not move the increment to the claim action, since that would change where the streak logic lives. Instead I'll remember which claim was already counted. I'll store LatestRewardIssued under a separate PlayerPrefs key and add one only when the stored value differs. A fresh install gives an empty string, so the first check still counts. The record update needs no change because it compares against the guarded counter. A test should simulate two sessions on the same next day and expect the counter and record to rise by one only. A later real claim with a new LatestRewardIssued value should count again.